The generated readers for repeated array fields are hard to follow and fragile. After collecting new elements, several of them store the existing array's length in a vague local such as num3 or num2. Some then copy it into the fieldNumber local and use fieldNumber as the copy offset, so fieldNumber stops holding a field number partway through the case. Please make these merge blocks say what they mean and stop repurposing fieldNumber, without changing how they behave: old elements first, newly read ones after, and null or empty old arrays handled as today.

Each repeated field case works the same way now. It reads items into a list until TryReadFieldHeader(fieldNumber) fails, and then takes the length of the existing array (oldVal, oldVal2, oldVal3), or zero when that array is null. It allocates an array of that length plus list.Count and copies the old array to index 0, but only when the length is non-zero. It then copies the list in at that length and assigns the result to obj.assets, obj.race_accessory_sets, obj.accessory_assets or obj.accessory_tags. In the assets, race_accessory_sets, accessory_assets and accessory_tags cases, the length is first put in num3 and then written into fieldNumber. The copy guard and the list's CopyTo offset then read fieldNumber, not num3.

Overwriting fieldNumber right after the do/while that used it as its loop condition is the real smell. Each case ends in continue, so the outer loop probably reads a new header before fieldNumber is used again. That makes the overwrite harmless today, but I still need to confirm how the outer loop assigns it. Anyone editing these cases could easily read fieldNumber after that point, expect a field number, and get an array length. The name num3 also tells the reader nothing.

The fix is to use one local for the old length and use it directly. I compute the length once, size the array from it, guard the old-array copy with it, and pass it as the list's copy offset. I considered keeping the fieldNumber assignment and only renaming num3, but the overwrite is the confusing part, so it goes. In the assets and race_accessory_sets cases I call the local oldLength. In the accessory_assets and accessory_tags cases I keep num3 and only drop the fieldNumber assignment, so all three uses read num3. I am unsure whether oldLength would clash with another local in those blocks, so I leave them as they are. The int-array merge near the top already reads its length into a num2 copy rather than fieldNumber, so there I only rename the source to oldLength. The same merge pattern appears in other serializer files for accessories, item_data, pos, active_regions, relative, tuning_data and screenBounds. Those should get the same treatment so the readers stay consistent, each keeping its own guard and copy shape.

Behaviour must not move. A null old array and an empty one both give length 0, so CopyTo is never called on null, and the new array is just the read list. A non-empty old array keeps its elements at the front. The `array != null` checks stay as they are; they are always true, but removing them is out of scope.

Tests should pin the append order for each affected field. Two existing tags plus three read should give five elements in that order, and one existing asset plus two read should give three. A null starting array should give exactly the read items. Two separate occurrences of the same repeated field in one message should concatenate. Because of the fieldNumber concern, I also want a message with a field after a repeated array field, to show that following fields still deserialize correctly.